Menu navigation misbehaves in several related ways. With wrapping on, a scan can wrap around and land back on the menu it started from, so a move that goes nowhere looks possible. Going to a menu in another column counts sub menu steps in the wrong column, and a column holding a single sub menu gets no step at all. Going from a sub menu back to its own primary queues nothing. In a multi-step navigation, the first step's transition type sticks for every later step. The default transitions should also be rotations. Navigation should always reach the right menu with the right animation.

The wrap scans, both in the navigation check near the top and in the second set of four scans further down, walk an index away from primeIndex or subIndex and wrap it at the ends when primaryMenuWrap or subMenuWrap is set. The loop stops when the index equals the start, but the wrap itself can put the index right on the start: forward from primary 0 wraps to 0, backward from the last primary wraps to Count - 1, and forward through subs wraps to -1 even when we began on the primary (subIndex == -1). In that case the scan reports a move that ends where it began. I add the start condition to these three wrap tests in both sets, so the nested if breaks instead, and I update the comment on the nested-if shape to say that break now also covers wrapping back onto the start.

SubMenuDistance reads menuSettings.primaryMenus[primeIndex], the current column, no matter which column the indices belong to. The old comment in NavigateToMenu admitted this. When the target sits in another column, the Alt step count comes from the wrong list and can be wrong in both size and sign. Another comment said that Count < 2 returns 0, so a column with one sub menu never gets the -1 to 0 step. I considered putting the current column in place before measuring, but primeIndex is live state that the transition coroutine uses. Passing the column in as primaryIndex is simpler and makes each call site clear: primeIndex when leaving the current sub menu, pIndex when measuring inside the target column, and fromPrime in the direction-picking code near line 1663. I lower the guard to Count < 1, because an empty column is the only real no-op.

NavigateToMenu only counts sub steps when sIndex != -1. If I am on a sub menu in the same column and target that column's primary, the earlier block does not fire because pIndex == primeIndex, and this block is skipped too, so nothing is queued. Widening the condition to also cover pIndex == primeIndex lets the existing startIndex logic count from the current sub index to -1. When I am already on the primary, the distance from -1 to -1 is 0, so this adds nothing.

In TransitionToNextMenu, the None check overwrites transitionOptions with the extra, sub or primary defaults. That value stays for the rest of the loop, so later steps are no longer None and reuse the first step's choice. A primary-then-sub path animates the sub step like a primary step. I keep the caller's value once before the loop and restore it at the top of each step. Options passed with a real type still apply to every step, and a None request gets chosen again for each step.

The three default options in the transition settings change from Shutter to Rotate. They already carry RotationalTransitionOptions.Rotate30, and other parts of the project are moving enum names around. Serialized scenes keep whatever they stored. Probably only new components pick up these defaults, but that still needs a look.

Tests should use the scene harness. Navigating to the only sub menu of another column should land there with an AltForward step. Navigating from a sub menu to its own primary should work. With wrap on and a single primary, or from primary 0, the forward check should not report a move onto itself. A mixed primary-and-sub navigation with None options should use the primary options for the primary step and the sub options for the sub step. A tie at the wrap should still go forward in NavigateToMenu and backward in the preferForward = false path.